Loading a saved graph group no longer builds after the data library renamed its database-type enum values, for example MSSQL to SQL_Server. Series creation must also attach each series to the graph tab's ZedGraph control. Saved groups with time-series graphs and database tables should load again.

The group loader builds each clsSeriesTimeSeries from `.Zed`, which comes from whatever outer With block it sits in. Against the current graph-tab model that member access no longer resolves reliably. I am binding it explicitly to `Me.ActiveGraphTab(Me.TabGraph.SelectedIndex).Zed`, the same ActiveGraphTab accessor the series form and the tab-tooltip code use. An edge case needs a look: the loader walks several graphs by iGraphNum, so the tab being filled must be the selected one at that moment. Otherwise the series would attach to the wrong tab's control.

In the table section, the default for the database-type TryParse becomes clsDB.enumDBType.SQL_Server, matching the library's renames (OdbcDBF to DBase, OdbcTXT to Text, OdbcCSV to CSV, already handled in clsTable). A test should load a group file with several time-series graphs and a Database table. It should check that each series lands on its own tab and that the stored type names still parse. Old files that store MSSQL may now fail to parse and get marked invalid, which needs checking.